After a successful SMS send, the invoice forms fail to save their copy of the message when an SMS folder already exists but has no Outbox subfolder inside it. The SMS\Outbox folder should be there whenever a copy is written, whatever state the folders were in before, so these saves no longer fail.

Today the code checks whether path + "\\SMS" exists. Only when it is missing does it create it, and it creates SMS\Outbox inside that same block. So if SMS is already there but Outbox is not, perhaps because someone deleted it or a different tool made SMS, nothing creates Outbox. The later file write into SMS\Outbox then probably throws. The fix is to move the Outbox check out of the SMS block so it runs on its own every time. I could instead just call Directory.CreateDirectory on the Outbox path, since that builds the parent folders too and does nothing if they exist. But keeping the two explicit checks matches how the code around it is written, and it is the smaller change.

The same nested pattern is copied across many invoice forms under Forms.GInvoice, Forms.Invoice and Forms.GInvoiceR, and each copy needs the same fix. In those copies the comments that describe the old limit also go, because they would no longer be true. A test should cover three starting states, each followed by a send: SMS present without Outbox, neither folder present, and both present. In every case the copy file should end up in SMS\Outbox.